Several wallet adapters name the activity they hold `walletStepTwoBelnoria`, even when it is a `WalletStepOne`, `WalletStepSelectedServices`, `WalletStepTwo` or `WalletStepTwoPrepaid2`. The misleading name hides which screen each adapter serves. Each field and constructor parameter should be named after the type it holds, with no change in behaviour.

In BelnoriaAdapter1 the constructor takes a `WalletStepOne` but calls it `walletStepTwoBelnoria`. It stores it in a private field of the same name and also assigns it to `context`, next to `lst` and `IEList`. The name is probably a leftover from copying between adapters, since the same name appears in the selected-services, airtime, step-two and prepaid adapters, which hold several different types. Anyone reading this code would assume a step-two activity. Renaming the field and parameter to `walletStepOne` makes the name match the type. I could drop the field and keep only `context`, but that would change what each class holds. A rename keeps the scope purely cosmetic.

The other adapters get the same treatment, each named after its own type, so the pattern stays consistent. The field is private, so any other use of it inside this class must be renamed too. The compiler will catch any I miss. No behaviour changes, so the test is simply that the project builds. The existing adapter screens should bind and count items as before. The WalletSelectedServicesAdapter constructor still leaves `context` and `IEList` unset. That is out of scope for a rename.